After the intro, opening the map does not bring up the quick loot lesson on the Forest 1 battle that the intro won. Tests currently skip it with a dev tool. The map should start that lesson by itself, so new players learn quick loot and a real player can get through it.

Right now menu_Map uses the base OpenMenu. Nothing asks IntroTutorialManager which conditional tutorials are due at the moment the map opens. So the quick loot lesson only happens if something else triggers the check. I plan to override OpenMenu, call the base, and then set IntroTutorialManager.pendingConditionalCheck, so the usual conditional pass picks up the lesson. A second problem is the tutorial mission selection. It chooses the battle by location, difficulty and index. But a recently won or just unlocked battle that is stored under MapMissionPanel.RECENT_BATTLE_WIN_KEY probably triggers its own effect, and that effect would pick another mission over the one the tutorial chose. Before selecting, I'll set that pref to -1 so the chosen mission stays chosen.

The tests should go through the real prompts: click m_ButtonMap, click m_QuickButton, click m_ButtonStart. Then wait until isTutorial is false. They should assert that Forest 1's quick loot cost (GetQuickLootCost(101)) was taken from stamina and that key 200 is held. The other test that called the AddTutorialKey QUICK_LOOT shortcut, and the village flow test, need to play the lesson the same way.